The confirmation window setup in OverlayHandler builds its two grids with a named argument (`translucent`) that the grid constructor does not accept, so it does not compile. The grid constructor's arguments should have one consistent set of names that every call site uses.

OverlayHandler creates `gridText` (1×2) and `grid2` (2×1) by passing `translucent: false`. The GridPixelElement constructor only takes `gridWidth`, `gridHeight` and `isCentered`, so that named argument matches nothing. Other callers have the same problem with names like `allowResize`, `verticalProportions`, `cols` and `rows`. Renaming the constructor parameters to `sizeX`, `sizeY` and `isHorCentered` gives all callers one set of names. Those parameters still feed the `gridWidth`, `gridHeight` and `isCentered` fields.

Here I could drop the argument, since `false` is already the default. I would rather pass `isHorCentered: false` so the intent stays visible at the call site. Either way the value has no effect here, because the code sets `gridText.isCentered = true` and `grid2.isCentered = true` right after construction, and those assignments win. The name `isHorCentered` suggests horizontal-only centering, but it writes the general `isCentered` field. Whether centering is really horizontal-only still needs a look. Every remaining caller of the constructor, including files not yet touched, has to move to the new names. A check should confirm that the confirmation window builds and that both grids end up centered.